The dealer-mapping test checks the stored mappings and the connected-users lookups, but it never checks what a signed-in dealer actually gets. It should confirm that the dealer sees its mapped clients as retail users. It should also confirm that one of those clients passes the client-and-product validation. Without these checks, a break in that path goes unnoticed.

The test now saves a mapping of two clients to dealer I8DLR. It then asserts on the dealers table, on GetConnectedUsers for the dealer (two rows), and on GetConnectedUsers for a client (I8DLR). Next it saves again to check that the dealer's users are replaced. None of this reaches the code a dealer uses once logged in. AdminUser.GetAllMappedRetailUsers returns the retail users for a login and a role such as "HO". User.ValidateClientIdAndProductAllowed takes a client id, a product, a numeric argument and the dealer's mapped users with status.

I add the checks right after the connected-users assertions, before the replacement changes the mapping. At that point the dealer's retail users should number 2, matching the connected-user count. Validating CLIENT01 for product G1 with argument 2 against GetAllMappedRetailUsersWithStatus("I8DLR", "HO") should return "0". That "0" is probably the success code, but I still need to check what the argument 2 and the return codes mean. The AdminUser calls take no connection string, so they probably read their connection from configuration. I should confirm that this points at the same test database.